Annual-closing bookings in the Anlag library are referred to by a Buchungsarten name, Abschluss, that no longer matches what the enum calls that booking type, Jahresabschluss. The same mismatch shows up for other booking-type names across the project. As a result, the code that classifies closing bookings does not line up with the enum. These are the bookings with origin 3, plus the matching and conversion checks. The wanted outcome is that every closing-booking reference uses the enum's own name, so the classification and comparison logic builds and behaves as before.

In this file, three near-identical branches set `ba` to `Buchungsarten.Abschluss` when `buchungsherkunft == 3`, then branch on `IsBilmog` of the current AfA period. Further down, a matching routine handles a tax-balance booking with `BilanzBuchungId > 0` whose type is the closing type. It looks at the base fiscal year's `Gewinnermittlung`. If that is `RechtsformGewinnermittlung.Undefiniert`, the booking becomes `AbschlussStEst`; otherwise it stays the closing type. The result is then compared with `buchungToCheck.BuchungsArt`. Separately, a closing-type `BuchungsArt` maps to `BuchProg`. Every one of these spots names the member `Abschluss`, but the enum's member for an annual closing is called `Jahresabschluss`, so the references are out of step.

I rename the references rather than add an `Abschluss` alias to `Buchungsarten`. An alias would leave two names for one value and invite mixed usage in equality checks. The related spots elsewhere in the project follow the same approach: `Keine` becomes `Undefiniert`, `Steuerrecht` becomes `Steuerbilanz`, `HB` and `Handelsrecht` become `Handelsbilanz`, `ManuellAngelegt` becomes `Manuell`, and `Afa` becomes `AfA`. An unrelated enum gains its own `Abschluss` member, and I must not confuse that one with the booking type.

The semantics should stay the same. The ternary still returns the closing type in the non-`Undefiniert` case, so the self-assignment stays intact. `AbschlussStEst`, `AnlBuchPr` and `BuchProg` are untouched here, though whether they still exist under those names needs a look. A test should pin down four cases. Origin 3 yields `Jahresabschluss` in both the BilMoG and non-BilMoG paths. A tax-balance closing booking with undefined profit determination matches as `AbschlussStEst`. Any other profit determination matches as `Jahresabschluss`. A `Jahresabschluss` booking maps to `BuchProg`.